The maximum-output result of the Roxo100 model (the HiOutputLevelMinOclThreshold_dBSPL calculation type) has no unit test. The shared test fixture gives no per-channel output compression limits, no peak output level and no output equalizer response. So nothing checks how the result depends on the channel asked for. A regression there would go unnoticed. I want a test that pins the expected maximum output for a channel whose limit differs from the limit of the channel where the receiver is most sensitive. The fixture should describe the new inputs so the expected number can be read straight from it.

The fixture in Model() builds firmware with eight channels at a flat 20 dB, a volume control value, and direction-related flags. It then supplies model data: microphone sensitivity, receiver sensitivity and receiver saturation. It has no ChannelOutputCompression values, no MaximumSpl and no OutputEqualizerLerp. The existing tests cover gain and output curves, but none asks for HiOutputLevelMinOclThreshold_dBSPL. That calculation probably reads exactly those missing inputs, so it cannot be exercised meaningfully today.

I will give each channel a distinct limit, 10 n dB for channel n, so the channel index is visible in the result. I will set MaximumSpl to 130 and use a flat equalizer point of 5 dB at 4200 Hz. As I understand the calculation, the result is the peak output, shifted by the difference between the requested channel's limit and the limit of the channel holding the receiver's most sensitive frequency, plus the equalizer value minus the receiver sensitivity. With receiver sensitivity 110 and 1000 Hz falling in channel 2 under the default edges, channel 5 should give 130 + (50 − 20) + (5 − 110). I will write the expected value as that sum, not as a single number, so the reader sees where each term comes from. I will confirm the formula against the model code before trusting the arithmetic.

One subtlety is that receiver sensitivity is flat at 110 at both 1000 and 2000 Hz. "Most sensitive" is therefore a tie. The test relies on the model settling it at 1000 Hz, which is probably the first point found. I need to check that the model's search breaks ties that way. If it does not, I should change the receiver curve instead of silently depending on that order. I also want the requested channel to differ from the reference channel. Otherwise the shift term is zero and the test would not detect a wrong channel lookup.

Because these inputs go into the shared fixture, every existing test now runs with the new limits and model data. The tests that check channel outputs against 120 dB saturation need a look to make sure the added compression limits and MaximumSpl do not change their results. The new test should pin the channel-5 value to six decimals, as the other assertions do.